When a photo upload is rejected for being too large, the error message quotes the configured MaxPhotoKb even when the enforced limit is lower because of the 10 MB cap. Users see a limit bigger than their file and get confused. The message should state the limit that is actually applied.

The size check rejects a file when bytes.Length exceeds Math.Min(settings.MaxPhotoKb, 10 * 1024) * 1024L. So MaxPhotoKb is capped at 10240 KB, as the comment's example with MaxPhotoKb = 20000 notes. The validation message, however, interpolates settings.MaxPhotoKb directly. With that setting, a 15,000 KB file is rejected with "the limit is 20000 KB", which contradicts itself.

The fix is to print the same Math.Min(settings.MaxPhotoKb, 10 * 1024) value the comparison uses. I'm repeating the expression inline rather than pulling it into a local, which keeps the change minimal. A local would remove the risk of the two copies drifting apart, though, so it's worth considering. When MaxPhotoKb is below 10240, the message is unchanged. The reported file size is still bytes.Length / 1024, which truncates.

A test should configure MaxPhotoKb above 10240, upload something over 10 MB, and assert that the message says 10240 KB. A second case with a small setting should confirm that the setting value still appears.